Some layout code in the car popup, which places service and building icons, still carries explicit float casts on integer position and width values. The casts add noise and change nothing. The code should read cleanly and keep exactly the same icon placement and row sizing.

In PopupCar, pos is an integer offset. When a service icon is placed, it is written into a Vector3 through an explicit (float) cast. Building icons do the same thing with a Vector2. The services info row also grows through a nested (float)((int)rect.sizeDelta.x + 5). C# already converts int to float implicitly in the Vector2 and Vector3 constructors, so these casts are redundant. They also suggest a conversion that wouldn't otherwise happen implicitly.

I'll drop the float casts and leave the (int) truncation on sizeDelta.x. That truncation matters: it keeps the sizeDelta growth in step with the integer pos advance of width plus 5, and the comment says the two must match. Removing it would let fractional widths drift the row size away from pos. Values up to about 16 million convert from int to float exactly, so positions and sizes stay identical. Nothing else needs to change. A check that icon localPositions and the mServicesInfoRect width are the same before and after is all a test needs to pin down.